Each yearly IRPF withholding calculator names family situations and contract types in its own way. This one uses NoSeñalada, Normal and Contrario, and Fijo and Temporal. Others use Viudez, Divorciado and Soltero, or INICIAL, GUAIX and GUAC, or indefinido and temporal. The same category cannot be checked the same way across years, and code that calls the calculators has to know which year's words to use. Every calculator should use one shared set of names for the three family situations and the two contract kinds. The thresholds and rates each year applies must not change.

Right now this calculator checks SITUFAM against SITUACION_FAMILIAR.NoSeñalada, Normal and Contrario in two places. The first is the exemption test. Under the outer bound of RETRIB <= 19241 + PENSION + DESEM, it sets EXENTOS from limits such as 17270, 17894 and 18617, plus 16696 and 15000 for the cases with no descendants. The second is the LIMITE calculation under RETRIB <= 35200, which takes the excess over the same limits and multiplies it by 0.43. Later, when the computed rate TIPOREG is clamped, CONTRATO is tested against TIPO_CONTRATO.Fijo and Temporal. In one branch the minimums are 6 and 0.8, and in the other they are 15 and 2. That happens once in the yearly rate step and once more in the recalculation step, where CEUMELI picks between the two pairs.

The trouble is in the names, not the arithmetic. The family situations and contract kinds are meant to be one set of categories, but each year's class uses its own words, and sometimes its own casing. So the choice is to move every calculator onto a single shared vocabulary: SolteroViudoDivorciadoSeparado, CasadoConyugeCargo and CasadoSinConyugeCargo for the family situation, and ESPECIAL and INFERIORANO for the contract. I am not adding per-year translation tables or keeping the old members as aliases. Aliases would leave two spellings for the same thing, and callers would still see a different name depending on the year.

The mapping has to follow position, not a guess about what the old words meant. In this file the first family branch becomes SolteroViudoDivorciadoSeparado. That branch has no NUMDES 0 case, which points to the single, widowed, divorced or separated situation. The second branch, which has the highest limits, becomes CasadoConyugeCargo. The third, with the lowest, becomes CasadoSinConyugeCargo. The other calculators follow the same layout, with the same branch order and the same missing NUMDES 0 case in the first branch. For contracts, the branch with the higher minimums (6 or 15) becomes ESPECIAL, and the one with 0.8 or 2 becomes INFERIORANO. Every number, comparison and else-if order stays as it is, so each category still reaches the same threshold it reached before.

I need to keep the edge cases working as they do today. When SolteroViudoDivorciadoSeparado has NUMDES 0, EXENTOS is set to false and no branch assigns LIMITE, so LIMITE keeps its earlier value. Any SITUFAM value not listed in either chain falls through without either chain assigning EXENTOS or LIMITE. In the yearly rate step, the contract minimums sit behind else-if after the 47 cap, and in one branch after the RENCEMEA cap of 19. A rate above the cap therefore never reaches the minimum check, and a CONTRATO that is neither ESPECIAL nor INFERIORANO is never raised.

Other places also need attention. The enum definitions themselves have to carry the new members and lose the old ones. Every other yearly calculator has to switch over, and so does the member of SITUACION_LABORAL that one of them now calls Desempleado. Anything that saves these enums or maps them from input also needs a look. If values are stored as integers, the shared members have to keep the order that existing data expects. If they are stored by name, a data migration is probably needed.

Tests should pin down the behavior that must not move. For SolteroViudoDivorciadoSeparado with NUMDES 1, RETRIB exactly at 17270 + PENSION + DESEM should be exempt, and one cent above should not be. CasadoConyugeCargo with NUMDES 0 should give LIMITE equal to (RETRIB − 16696 − PENSION − DESEM) × 0.43. A small TIPOREG should be raised to 6 or 0.8 under CEUMELI, and to 15 or 2 otherwise, for ESPECIAL and INFERIORANO respectively. Running the same cases against the other years' calculators will confirm the shared names reach the same branches everywhere.